The configuration dialog in VCIConfig no longer builds against the reworked device gate. The gate's update progress now reports its state with the shared update-state type from the LorreLor data library, and it exposes the selected device through a public CurrentDevice property, no longer through a lowercase currentDevice. The dialog still uses the old Constants update-state enum and the old member name. The dialog should compile against the current gate, show the upload message when an update reaches its upload phase, and fill in the serial number and name of the selected device as before.

Today the dialog polls the gate in a loop. It sleeps 100 ms per pass and, when Count % 5 is zero, calls GetDeviceUpdateProgress with out-parameters for the state and the progress. It compares the state it gets with the last one it saw, and when the state becomes Upload it sets the wait message and the "Upload" title. All of this is typed with Constants.UpdateStateEnum, but the gate's out-parameter is now the LorreLor.Data update-state type, so the out argument no longer matches. Elsewhere, the method that fills mOperationItem reads master.mVocom2DeviceGate.currentDevice, and on the reworked gate that member is now called CurrentDevice.

The least risky fix is to change the types in place. The local state and currentState become LorreLor.Data.UpdateState, starting at Unknown, and the Upload comparison uses the same type. I could add a mapping layer that translates the new enum back into the old Constants one. That would leave two vocabularies for the same states and would invite drift, so I give the type its full name at each use. I also add a using for VocomViewModel, which the dialog probably needs now that types have moved. The currentDevice reads become CurrentDevice. The HasDevice logic stays as it is: the name is read only when IsUnknownDevice is false, and the serial number is read even for the unknown sentinel.

Other callers of Constants.UpdateStateEnum or currentDevice in the project probably need the same change, so I will search for them. It also needs a look whether the loop's later state checks rely on members of the old enum that the new type may lack. For tests, the gate tests should pin down two things: that an update reports the Upload state through GetDeviceUpdateProgress, and that SelectDevice sets CurrentDevice to the chosen serial number while the unknown sentinel stays in place when nothing matches.